Effect loading in Vault.Render breaks when shaders are built for MonoGame. The code expects techniques to carry "base" and key annotations, but MonoGame-compiled effects have no annotations. Techniques should still load and specialisations should still be registered under MonoGame.

Right now, for each technique in an effect, I index technique.Annotations["base"]. If it is non-null, I call AddSpecialisation with baseAnnotation.GetValueString(). Otherwise the technique goes down the else branch. Later, the key annotation's GetValueString() is split on ';', space and '=' into tokens. Under MonoGame, effects come through with an empty annotation collection, so indexing "base" is probably where it fails. GetValueString is also probably missing or unusable there.

I'll guard the lookup with Annotations.Count > 0 and fall back to null, so an annotation-free technique takes the existing else path. Where an annotation does exist, I'll read its string from Semantic instead of GetValueString. Whether the shader build actually puts the base and key strings in Semantic still needs checking, and the other files that change may need the same swap. A test should load an effect with no annotations without throwing. It should also parse a key string through the token split.